The duplex image lookup in VMDuplexHandler crashes when no orientation feature manager is present, for example on a printer that does not expose orientation. It should fall back to the portrait images instead, so the two-sided printing option still shows a picture.

GetImageFileName in VMDuplexHandler asserts that the request is TWO_SIDED_WITH_ORIENTATION. It then decides isLandscape by calling GetCurrentValue on _orientationFeatureManager and comparing the result to VAL_MS_ORIENTATION_LANDSCAPE. If that field is null, the call throws a null reference exception before the switch on value can build a file name. The field is probably left null when the device has no orientation feature. The comment already says that any orientation other than landscape picks the portrait images. So treating a missing manager as "not landscape" matches the intended behaviour.

I'll add a null check ahead of the comparison inside the same boolean expression. Short-circuiting stops GetCurrentValue from being called. I prefer this to returning early or asserting, because the switch still needs to produce a valid portrait name. Other places that use _orientationFeatureManager may have the same problem and are worth a look. A test should set up a two-sided request with a null orientation manager and check that the portrait file name for each sides value comes back without an exception. It should also confirm that landscape selection is unchanged when a manager reports landscape.